The tests for the LANLEVIK launcher only cover the HA document type. Every test builds its command line with a fixed type field and an empty file-name field, so the launcher is never checked with any other document type. We also print PIT declarations, IMIR records, payroll lists (LP) and bank documents (PS), and each of these needs its own report variables taken from the company database. A regression there would go unnoticed until a client's printout broke. For each of these four types, a test should confirm three things: the launcher exits cleanly, the expected variable reaches the generated PDF, and the print log records the type with an OK status.

Right now the test helper Wiersz_Polecen takes only a filter and returns a hash-delimited command line. That line hardcodes the type field as "HA" and leaves the file-name field blank. So every existing test, including the one that checks the OPT2PDF_Archiwalny flag on a reprint, exercises only the HA path. The type-specific branches of the launcher (PIT, IMIR, LP, PS) have no coverage, and the helper cannot produce the command line they need.

I'll extend the helper with two optional parameters. The type defaults to "HA" and the file name defaults to empty. Because the defaults reproduce the current string except that the file-name field becomes empty instead of three spaces, existing callers still compile unchanged, and I don't have to touch them. I prefer this to writing a second helper or building strings inline in the new test, because the field layout stays defined in one place. The file name goes into the field just before the type, the one that is blank today. I still need to confirm that the launcher reads that slot as the output file name. The new tests assume it does, because they look for the PDF under that name.

For the new test I'll use one Theory with a row for each type. Each row gives the type, the filter the launcher receives, and a fragment of variable text that should end up in the PDF. The PIT row expects "Identyfikator = DkN_DkNID = 3", which suggests the filter goes through verbatim as the identifier. PS expects "Identyfikator = 4", so only the ID appears to be extracted there. IMIR expects "MIESDO = 12" and LP expects "CZYAKRONIM = 1". I'm inferring these from how the launcher probably builds variables, so I'll check them against the launcher code. The setup clears and reseeds the tables each branch probably joins: Pracownicy, DeklNag, Wyplaty, BnkDokNag and Kontrahenci. It inserts a worker, a declaration tied to that worker, a payout, a contractor, and a bank document whose PodmiotTyp is 1 and points at that contractor. That way no type fails because of missing related rows. I pass the file name in lowercase (".pdf") but read it back as ".PDF". This relies on a case-insensitive filesystem, or on the launcher upper-casing the name, and I should double-check which.

The test should pin down three things: exit code 0, the variable fragment in the generated file, and the last print-log row. In that row, column 0 should hold the type and column 2 should hold "OK". The test reads those columns by index, so I need to confirm the column order in whatever query Wydruki runs.